When a tile binding's data source is cleared, or its display/value members become unusable, the binding state resets but the C1TileControl is never told. It keeps showing stale bound tiles. After initialization has completed, the control should be notified so it refreshes.

This method clears _displayMemberProperty and _valueMemberProperty up front. It then bails out early in two places: when _dataSource is null or the object isn't _initialized, and when the value member is empty or the display member's BindingPath differs from the value member's. In both cases it returns silently. Any path that continues presumably ends by updating the tile control, but these exits skip that, so the control still reflects the old bindings.

I'll fetch the TileControl from _mapping before the first check. Then, on each early exit, I'll call _mapping.NotifyTileControl(), guarded by initComplete, tc not null, and !tc.IsDisposed, so nothing fires during setup or against a disposed control. A single try/finally notification would also fire on the normal path, which probably notifies already. A test should set a data source, then set it to null, and check that the control refreshes.